When the user opens an object, its page does not show the object's source text. Navigating to a file also cannot find the object, because the object does not record which file it comes from. Opening an object should load its source file, show that text on its page, and make the object findable by that file.

Right now, when the current object changes, WorkspaceService sends ObjectChangingMessage and sets currentObject.symbol to the new symbol. It then bumps the view model's object change count and calls presentCurrentObject. Nothing looks up where the object comes from, so the page's Source text and the file-to-object link are never filled in. The fix is to look the symbol up with ObjectLookup.LookupObjectAsync against this.symbols before presenting. When the lookup returns source code, I record it on currentObject through SetSource and read its text into this.source. This has to happen before presentCurrentObject so the page sees the new text.

Some objects have no source. For those I skip SetSource and set this.source to an empty string, so the text from the previous object does not linger. A test should open an object that has a file and one that has none. It should check that Source matches the file's text for the first and is empty for the second.